The readiness request code is cluttered with explicit casts that do nothing. Each request for the three diagnostic readiness PGNs wraps the PGN constant in an int cast before handing it to the J1939 engine. The same kind of noise turns up elsewhere in the solution, such as casts to object, UserControl or an interface type. These casts make the code harder to read and trigger redundant-cast warnings. The wanted outcome is the same behaviour with the needless conversions gone, so the calls read plainly.

When the matching flag is set, the readiness routine clears `messages` and calls `j1939Engine.RequestPgn` with the node address twice. It then passes `(int)DiagnosticReadiness1Pgn` (or 2 or 3), `RequestPriority`, `ReadinessDetectionTimeMs` and `false`. If the first message comes back without `Error`, it parses that message into `readiness`. The `(int)` cast is the only thing I want to drop. That only works if the constant's declared type already binds to the PGN parameter of `RequestPgn` without an explicit conversion. I still need to check both declarations. If the constant turns out to be a `uint` or an enum, removing the cast would not compile, or it could pick a different overload. In that case the cast is not redundant, and I leave it in place.

Assuming the cast is a no-op, the PGN value handed to the engine does not change. Everything else stays exactly as it is: the source and destination addresses, the priority, the timeout, the trailing `false`, the `messages[0].Error` check and the call to `ParseReadinessData`. I am not touching the three flag blocks in any other way. I'm also not folding them into a loop, because that would widen a purely cosmetic cleanup into a restructuring. I'm handling the other redundant casts in the solution the same way, for example the `(object)` and `(IServiceFactory)` casts on assignments and arguments. For each one I first confirm that the target type already accepts the value without the cast.

No new behaviour needs a test. The build itself is the main check: it should compile cleanly with no overload changes. Any existing readiness test that requests the three PGNs should still see the same PGN numbers reach the engine and the same parsed readiness result.